Several world tests each spell out the same steps to make another player's avatar a body that sets off triggers and to walk it to a point via its client's poses. Both tests should express this setup briefly and consistently, so new trigger tests stay short and don't drift apart.

In the voice-zone test, after Bob joins the garden, the test waits for the "remote_" object for Bob's Id and finds it. It gives that avatar a BoxCollider and a kinematic Rigidbody, so it can fire triggers. Then, for each z offset from Zone_voix, it sends a "tr" pose and waits until the avatar is within 0.1 of the target. The AI tour test repeats the same collider setup and the same pose send and wait toward the terminal. I'll move both steps into the shared InWorld base as two helpers. One prepares the avatar body and returns it. The other walks a given avatar to a point.

I keep them separate instead of making one combined call. The voice test sets up the avatar once and walks it twice, and adding the components a second time would be wrong. The walk helper takes the avatar as a parameter for the same reason. The pose fields, the "An" value of 2 and the 0.1 tolerance move over unchanged, so the behaviour stays the same. The existing assertions keep covering it: one "joined channel garden" log, and the vessel staying unparented.